In InitServicesState the local names for the checked-row arrays are swapped: the array built from DepartureList is called "arrivals", and the one built from ArrivalList is called "depars". The behaviour is right, but the names make the loops read as if arrival services get departure checks. Rename the arrays so each one plainly matches its list, with no change in behaviour.

Right now InitServicesState calls View.FromCheckedToArray(DepartureList) and stores the result in a variable called arrivals. It stores the result for ArrivalList in depars. The first loop walks obj.ArrivalServices and reads depars, which really is the ArrivalList data, so the wiring is correct. Only the names are crossed. That makes anyone reading the loops think arrival services take departure checks, and someone might "fix" the code by swapping the reads, which would break it. I am renaming the arrays to checkedDepartures and checkedArrivals, named after the list each comes from.

Because this is only a rename, the null checks, the i - 1 offset, the loops starting at index 1, and the rule that only checked rows get State and StateInt = 1 all stay as they are. The master-flag handling for element 0 in between does not touch these locals. I need to update every use of the two old names inside the method. Nothing outside the method sees these locals. A test can check that a checked ArrivalList row i - 1 sets ArrivalServices[i] and that a checked DepartureList row sets DepartureServices[i]. It should pass both before and after the rename.